Connections from the shared store appear in the explorer but look exactly like the user's own saved connections, and Edit and Delete are offered for them too. Shared connections should be visibly marked and kept read-only here, so users do not try to change entries they do not own.

Right now ServerNode only wraps a SavedConnection. It always shows the Server icon, colored by the connection's color, and nothing on it tells a local connection from a shared one. The Connection command group enables Edit, Duplicate and Delete through HasSelectedServer, which only asks whether the selection has a server. So a shared entry can be opened for editing or deleted, even though it does not belong to the local settings.

I'll put an init-only IsShared on ServerNode, set when the shared store's nodes are built. Probably that happens in ReloadSharedConnections, which still needs a look. The icon becomes ServerNetwork when IsShared is true, and the color brush keeps working as before. A flag on the node is simpler than asking the store each time. In MainWindow, a HasSelectedLocalServer check (Server is { IsShared: false }) will gate Edit and Delete. Duplicate stays on HasSelectedServer, because copying a shared connection into the local settings is still useful. Tests should show that Edit and Delete are disabled for a shared node, including when a child database node is selected, and that Duplicate stays enabled.